The passcode check still reads and writes the passcode in the old AppSettings store. Other scripts, such as the hand-raise request, now expect the current passcode in the shared game manager. Both need to agree, so that a passcode checked on focus or resume is the same one the rest of the app sends.

Right now ValidatePasscode starts ValidateServer from OnApplicationFocus and OnApplicationPause, passing AppSettings.passcode. ValidateServer stores the passcode it is given back into AppSettings.passcode, then builds the api.php passcode URL from an escaped copy, with null replaced by an empty string. Meanwhile the other scripts are moving their shared state onto GameManager. The hand-raise request, for example, now sends GameManager.currentPasscode as "code". If this script keeps using AppSettings, the value it checks and the value sent elsewhere can drift apart.

I'll point both callbacks and the store inside ValidateServer at GameManager.currentPasscode. I'm not keeping AppSettings as a mirror, because two copies would just drift again. Nothing else changes: the null guard still covers an unset passcode. I still need to check where GameManager.currentPasscode is first set, and whether anything still reads AppSettings.passcode. A test should show that after ValidateServer runs, GameManager.currentPasscode holds the passcode that was validated, and that a null value still produces a request with an empty code.